There are no end-to-end tests for the workout flow. Starting an empty workout, adding exercises through the type chooser and exercise list, logging a set and finishing should be exercised through the real app the way a user clicks through it. The checks should cover that the workout, its statistics and any record are stored, and which page appears afterwards. A workout with no finished set should store nothing. Without this coverage, regressions in the main training path go unnoticed. Other feature tests will need the same navigation steps.

The test base class already starts the app the way the host does, through StartApp, and it can drop the database to simulate a restart. Every test that wants to reach a real screen still has to get past the first-run data-collection page. That page is pushed modally on a fresh start, probably only when there is no user yet. Each test then has to dig the current page and its view model out of the tabbed page. I want that plumbing in the base class so the workout tests, and later ones, read as a sequence of user actions.

StartAppPastFirstRun casts MainPage to a TabbedPage. If the modal stack is not empty, it runs SetUserPersonalDataCommand on the CollectUserDataViewModel at the bottom of the stack, accepting the defaults. That relies on the first modal being that page, which holds after a fresh start. Top returns the topmost modal if there is one. Otherwise it returns the CurrentPage of the tab's NavigationPage. This matters because finishing a workout shows WorkoutDetailsPage modally. A tab-only lookup would miss it, and the test asserts it is last on the modal stack. Context<T> casts the top page's BindingContext. Find<T> walks LogicalChildren depth first, for UI assertions. ChooseExercise drives ChoseExcerciseTypeViewModel, then adds the single exercise with the given name from AddExcerciseViewModel.ExercisesDetails. Using Single means a missing or duplicated seed name fails loudly.

The tests should pin down that finishing stores one finished workout with only the finished set (8 × 80). They should also check that the weighted load total is 640 and that a record of 80 is written. A workout with no finished set should store nothing and return to MainWorkoutPage.